In ChangedPropertyReflection_Accessor, the constructor and AttachShadow take a parameter named "a", which tells a reader or IntelliSense user nothing about what to pass. The parameter should get a meaningful name, consistent with the other accessor shadows in the test project, so call sites and docs read clearly.

ChangedPropertyReflection_Accessor has a constructor that takes a PrivateObject called "a" and hands it to the base class. Its static AttachShadow(object a) wraps that object in a PrivateObject bound to m_privateType and returns a new accessor. Nothing breaks, but "a" gives no hint that it is the wrapped PrivateObject in one place and the instance to shadow in the other. The other accessors in this test project (CommandExecutor_Accessor, the ITableCommandExecutor and ICommandReflector shims and others) are getting the same rename to "target". I want this class to match them so every shadow reads alike.

The rename is purely cosmetic. The base call, the m_privateType binding and the "new" modifier on AttachShadow stay as they are. The only way it could affect callers is through named arguments ("a:"), and C# callers of these accessors probably pass positionally, but I should grep to be sure. No behavior changes, so no new test is needed. The existing tests only need to compile and pass as before.